Buying an upgrade while the scoreboard is still counting up a race's points loses the points counted so far, so the player ends up with less than they earned. A purchase during the count should cost only its price, and the new race points should be kept.

In Upgrade(), the cost comes off Globals.upgradePoints, and then the scoreboard's own upgradePoints field is reset to Globals.upgradePoints. The counting coroutine raises upgradePoints step by step and copies it into Globals.upgradePoints only after its loop ends. So during the count the global value has not yet got this race's points, and the reset throws away everything counted so far. When the loop finishes, the lower value is written back. The comment by the write-back says Upgrade() spends from the final amount, which is not true for a buy made mid-count.

Rather than moving the write-back or stopping the coroutine, I will take the cost off both totals on their own. Once the count has finished the two values match, so this gives the same result as before. During the count, the field keeps its progress minus the cost, and the final write-back keeps the purchase. I will reword the comment to match. The affordability check probably reads Globals.upgradePoints, so it still needs a look. The test should race, click next, buy mid-count and expect 110 + 75 - 50.